In SpawnPointController's flight-target logic, the per-tile offset along the flight direction is written out in full twice: once inside the exploration loop and again when setting the final target position. The two copies must stay identical, or the explored tiles and the chosen landing spot drift apart. I'd like this offset expressed once so the code reads clearly and future edits can't desynchronise it. Behaviour must stay exactly the same.

Right now the method computes tileDir as the per-axis sign of tileDiff and reads tileSize from the tilemap's cellSize. It then builds the same vector, tileDir times tileSize component by component, in two places. One is inside the loop over remainingDist, where each candidate explorationPos is portalLandTileWorldPos plus that vector times Mathf.Round(i). The other is after the loop, where currentTargetPosition uses that vector times Mathf.Round(tilesToFly). Nothing is wrong with the maths. The risk is that someone adjusts the step in one spot, for example to handle diagonals differently, and forgets the other. Then the tile the loop validated is no longer the tile the spawn point flies to.

I'll compute the step once, right after tileDir, as a local tileStep with a short comment, and use it in both places. I considered Vector3.Scale, but an explicit constructor keeps the per-axis multiply obvious and matches the line above. Neither tileDir nor tileSize changes inside the loop, so hoisting the value is behaviour-preserving. It also stops the loop from rebuilding the step vector on every iteration. The Mathf.Round calls on integers stay as they are, since touching them is outside this tidy-up. No other code needs to change. A test only has to confirm that currentTargetPosition and currentTargetedTilePosition come out the same as before for straight and diagonal tileDiff values, including a zero component on some axis.